In the mail action's property editor, the Subject and Body fields use the plain multiline text editor. They should use the same comment-style editor that other free-text action properties use, so that mail text is edited consistently and comfortably. The file also has using directives it no longer needs, and those should be cleaned out.

The Subject and Body properties of this mail action carry ActionProperty attributes with Editor set to ActionPropertyAttribute.EditorType.MultilineText. Both are also marked IsLocalizable and have Dsl names "subject" and "body". The request is about how these fields are edited, so I only need to switch the Editor value to EditorType.Comment on both. ParameterID, IsLocalizable and the Dsl names stay exactly as they are, which means stored parameters and DSL round-tripping are unaffected. I leave the ToMailDistributionListID property alone. Recipient resolution now seems to run through a separate IMailDistributionListService that returns a comma-separated string, but that belongs elsewhere.

While I'm in the file, I'm dropping the Core.Update using and the Constants alias for eDocument.Integration.Constants. I expect nothing here still references them, but I need to confirm the build has no unresolved Constants references before removing the alias. A test should reflect over Subject and Body and assert that their Editor is Comment while IsLocalizable and ParameterID are unchanged.